When a plane's upgrade path "Default_2_2" raises its maximum move speed, the plane's turn speed stays as it was before the upgrade. This upgrade should also refresh the turn speed so that handling keeps matching the new speed.

In the "Default_2_2" case, PlaneSlot copies planeStatus._MaxMoveSpeed into the plane's _PlaneStatus in HistoricalMode_Manager's l_LegionList[1].l_Data[_PlaneNum]. It then builds a new FlyingStatus from that _PlaneStatus and the old _FlyingStatus. Nothing recomputes the turn speed between those two steps, so the new FlyingStatus probably picks up a turn value that still belongs to the old max speed. _PlaneStatus already has a method, OptimizedTurnSpeedSetting, that looks like it recalculates turn speed, but I still need to confirm it uses _MaxMoveSpeed.

I'll call OptimizedTurnSpeedSetting on that _PlaneStatus after the speed is assigned and before the FlyingStatus is built. That way the constructor sees the updated value, and I avoid duplicating the turn formula here or changing the FlyingStatus constructor. The other upgrade cases in this switch should get a look to see whether they change speed without the same recalculation. A test should check that after "Default_2_2" is applied, the new FlyingStatus reflects a turn speed derived from the updated max speed.